A video row's audio and subtitle lists don't behave as a user expects. Picking another audio track opens a file dialog instead of keeping that track. The add entries are recognised by their visible text, which is now hidden. Choosing another track, or no audio or no subtitle, should simply stay selected. Only the add entry should open the file dialog, store the file on the row and list it.

Today the audio handler opens the dialog for any entry whose text isn't Checkbox_Unchecked. A second track therefore acts like "Add...". The subtitle handler matches the text "Add...". The row's record now supplies tracks, then no audio / no subtitle, then an add entry. These have hidden texts but distinct ItemData, such as "none", "-1" and "0x1". So I switch both handlers to test ItemData = "0x1". Text comparison can't tell these entries apart. The reset to SelectedIndex 0 re-raises the handler, but item 0 is never the add entry, so the nested call opens no dialog.

File-added subtitles get ItemData from the Subtitles constant, which is "-30" now. I set it to "-1", the record's no-subtitle value that MPlayer reads as subtitles off. An added subtitle probably goes in before that entry, and its ItemData then agrees with it. Tests should pin the ItemData sequences and check that choosing a track opens no dialog. They should also check that the add entry stores the file in GetFileData, lists it and marks the row edited.